Several of the project's own static helper classes share names with standard .NET types: MemoryStream, FormCollection, Form and Action. Inside the RoutePro3000 namespace this makes call sites ambiguous. A reader cannot tell at a glance whether code like MemoryStream.DetachCommand() uses the framework type or the project helper. Adding a using directive or referring to the real framework type also risks clashes. The helpers should get distinct names that cannot be confused with framework types, with no change in behaviour.

In this handler, the path passed to DeploymentStack.DetachCommand and BuilderScope.DetachCommand is built by AssistantFactory.DetachCommand from ServerHelper.DetachCommand(), a fixed string, and MemoryStream.DetachCommand(). The same MemoryStream helper also supplies the second argument to the PathQueue call whose result goes to Method.DetachCommand on Main.MainForm when the row count exceeds its limit. MemoryStream here is the project's own static helper, not System.IO.MemoryStream. It only resolves because the namespace's own type wins during lookup. Any file that later needs the real stream class, or any reader skimming the code, trips over this. FormCollection, Form and Action have the same problem against their System.Windows.Forms and System counterparts.

I am giving each helper a name with an Adapter suffix: MemoryStreamAdapter, FormCollectionAdapter, FormAdapter and ActionAdapter. I prefer this to fully qualifying the framework types or adding using aliases file by file. Aliases leave the confusing name in place, and every new file would have to remember the workaround. A rename fixes it once, at the source. The suffix keeps the old name recognisable, so call sites stay easy to map.

This is a pure rename, so arguments, call order and the surrounding conditions stay exactly as they are. In this file the confirmation check, the row-count limit and the loop that trims rows behave as before. Every call site across the project has to move together. That includes the XML writer's early return on an empty result, the string splits that feed ProjectWizard.generatorList, the camera resolution parsing, and the m_viewer update. Any leftover reference probably still compiles against a framework type, or fails with a confusing error, so I need to search for each old name, and not just rely on the build. A test should confirm that the project builds with no remaining references to the old helper names. It should also confirm that the save path and the over-limit message are produced as before.